The base SCPI command handlers no longer build against the current shared libraries. Several enum members they use have been renamed or merged: the parser status values, the terminator prefix and type values, the instrument model for the Sonic unit, and the event log name. The file also carries using directives for namespaces it no longer needs. The handlers should compile again and keep their current meaning. A command that succeeds should still be reported as success, a bad time suffix or a battery read failure should still be reported as an error, and the Sonic battery formatter should still be chosen for that model.

Most handlers in this partial class follow the same pattern. It starts a local `status` at the parser's "all good" value and passes it by ref into helpers such as `CheckForInt`, `CheckFileNameExists` and `CheckForTimeTerminator`. It acts only if `status` still equals that starting value. Today that value is `cParser.eStatus.Normal`. The parser's status enum now calls it `None`, so every initialiser and every comparison is broken. The first rule of the fix is that the initial value and the comparison value must be the same member. If they differ, every valid command is quietly ignored. So I change them together, in `DebugOptionBitOff`, the three ETT commands, `SYSTemREMoteTIMeout`, `SENSeBASeINTserial`, `SENSeBASeOMONitor` and `SENSeBASeBATTerySERialnumber`.

The error statuses need a mapping, not just a rename. `CheckForTimeTerminator` sets `DataMismatch` for an unknown suffix. The nearest current member is `CommandError`, which the sibling command files also use where they used to have parameter-type or syntax errors. The battery serial-number catch sets `HardwareError`, and I map that to `DeviceSpecificError`. The other option was `ExecutionError`, which the GPS code uses. But a failed battery read is a device fault, not a rejected command, so `DeviceSpecificError` is closer. I keep the comments that mention DataMismatch and HardwareError honest, or update them, so they don't name members that no longer exist.

The terminator names changed shape. `TerminatorPrefix` now uses SI-prefix names: `milli`, `micro`, and `none` for plain seconds. `TerminatorType.Degrees` is now `TemperatureCelcuis`, which is the member's actual spelling. The mapping in `CheckForTimeTerminator` has to stay exact. An empty suffix and the default branch both give `milli`, "s" gives `none`, and "us" gives `micro`. Otherwise the timeout set through `SYSTemREMoteTIMeout` would be scaled wrongly. In the constructor, `InstrumentEnum.SonicWave` becomes `InstrumentEnum.Sonic`, so `FormatSonicBatteryExtPowerInfo` is still picked for that model.

The event log count query needs care. It indexes `LogEntryCount` with `EventLogName.Mfg`, and that name no longer resolves. I index it with `GuiEnum.EventLogName.System`. The comment just above still says only the Mfg log is reported. It is worth checking whether System is really the log this query should report. Then the comment should match whichever log is read.

I also drop the using directives this file no longer needs, including the Icon, Part, Plugin, ScpiEngine, Handler.Configurable, UICommon and OvenMonitor ones. Before removing each one, I still need to confirm that no type in the file resolves through it. `OvenMonitorKeyCode` is the one to double-check. The same renames clearly run through the sibling command files too: `NoError`, `SUCCESS`, `ERROR_EXECUTION_ERROR`, `Models.ALL`, and data types such as `Numeric` and `NRf` becoming `DecimalNumeric`. Those files get the same treatment so the whole assembly builds.

Tests should check behaviour, not just that the code compiles. `CheckForTimeTerminator` should map "", "s", "us" and an unknown suffix to the right prefixes. Only the unknown suffix should set `CommandError`, and `status` should be left as `None` otherwise. A valid `SYSTemREMoteTIMeout` should change the stored timeout, and an invalid suffix should leave it unchanged. A battery read that throws should return `DeviceSpecificError`. A Sonic configuration should select the Sonic battery formatter. `DebugOptionBitOff` and `SENSeBASeINTserial` should apply their values when the integer parse succeeds.